When the progress window is opened through the constructor that takes a cancel flag, it ignores the operation's switches between indeterminate and determinate progress. The bar's animation mode and the visibility of the count row can fall out of step with the operation. The window should follow the operation's indeterminate state whichever constructor is used.

The overload of wndProgressBar that takes an IProgressOperation and a cancelEnable flag subscribes to ProgressChanged, ProgressTotalChanged and Complete, but never to ProgressIndeterminateChanged. Its own doc comment says so, noting that the count row's visibility there follows only Total. Windows built this way therefore never run _operation_ProgressIndeterminateChanged. Even where that handler does run, it raises the "Indeterminate" property change and then tests progressBar.IsIndeterminate without first setting it from Indeterminate. So the hide/show choice for stackProgValues probably reads the old value of the bar.

I'll subscribe to ProgressIndeterminateChanged in this overload and drop the comment, which would no longer be true. In the handler I'll assign progressBar.IsIndeterminate = Indeterminate before the visibility check, in both the CheckAccess branch and the Dispatcher.Invoke branch, so the bar and the count row both follow the operation's state. I'm setting the bar directly rather than relying on the property-change notification because I haven't checked whether a binding on IsIndeterminate exists. A test should switch an operation's indeterminate state back and forth through the cancel-flag overload, from both the UI thread and a worker thread, and check that the bar's mode and the count row's visibility follow each switch.